LanguageInCountry is a single closed class and carries using directives it no longer needs, Misc.Data and Common.Exceptions. The business layer is being reorganised, and further members for this type need to live in a separate source file without merging everything into one place.

LanguageInCountry is currently declared as a plain public class deriving from BaseBusinessObject and holding a LanguageInCountryAttributes instance. Because it is not partial, any additional members have to be written into this same file. Alongside the other business-layer files, which are dropping dead imports and gaining new types such as SelectedProductPart and BookmarkedProduct, I want to split this type. Adding the partial modifier is the least invasive way to do that. The alternatives would be inheritance or a helper class, and either would change the type's identity or force its callers to change.

I am also removing the Quaretix.InShop.Misc.Data and Quaretix.Common.Exceptions imports, which this part of the file probably no longer uses. I still need to check the rest of the file and the companion partial file, because an exception type or data helper drawn from those namespaces would break the build. Every partial declaration that states an accessibility or a base class must agree with the others on it. The build is the real check here, along with a smoke test that a LanguageInCountry still loads and saves.